When a battle starts, the code that sets up the battle system's marker, nebula tint, sun, lighting and battle event assumes the new system is whatever sits last in the level's solar system list. If anything else appends a system in between, those settings land on the wrong system. The setup should always configure the battle system it just created. Separately, the width used when laying out the units pulled into a battle should grow with the number of objects gathered, so a large engagement is not crammed into a space sized for a small one.

Right now, once the battle marker exists, every property of the new battle system is reached through game.level1.solarSystems[game.level1.solarSystems.Count - 1]. That covers associatedBattleMarker, the cloud and fog colour and strength, the Initialize call, distanceToSun, the Sun billboard and its size, systemLight and systemLightA, and associatedBattleEvents. The comment above the first of these says so directly: from that point the battle system is assumed to be the last entry in solarSystems.

That assumption is fragile. It holds only while nothing else adds to solarSystems between the battle system being appended and these lines running. If some other system is appended, or the list is reordered, every one of these writes goes to the wrong system. That system would get the battle's nebula, a far-off sun and the battle event, while the real battle system stays uninitialised. The repeated index expression also makes the block hard to read. The sun setup is the worst case, because distanceToSun is read back through the same index inside the Initialize call.

The method already holds a reference, battleSystem, which is probably the object that was built and added to the list. I'll use that reference everywhere instead of indexing the list. I still need to confirm that battleSystem is the exact instance placed in solarSystems and not a copy or template, so the rest of the game sees the changes. Since it is a class instance, writing through the reference affects the same object the list holds. The comment will then say the battle system is reached through battleSystem, not that it sits last. Another option would be to take the last entry into a local once. That only hides the same assumption, so I won't do it.

The arithmetic has to stay the same. distanceToSun stays (distance from battleOffset to the parent sun + 500000) * 100. The sun size stays 5000000 * 1000 * (2000 / distanceToSun). thisTypeMulti stays capped at 1.0, and the light and ambient formulas do not change. Only the target object changes.

The second issue is layout. After the loop that fills containedObjectIDs, and before the isSingleShip check, I'll recompute randomWidth as the square root of the contained count times 10000. Square-root growth spreads units over an area, so width grows more slowly than the count: one object gives 10000 and four give 20000. If the list is empty the width is 0. The branch that follows only runs when containedObjectIDs.Count > 0, but I still need to check whether randomWidth is read anywhere outside that guard, for example as a divisor or a random range bound, where 0 could cause trouble. I also need to look at what randomWidth held before this point and who read it earlier, so that overwriting it here does not change any earlier use.

For tests, I would start a battle while arranging for another system to be appended after the battle system. I would then check that the marker, fog, cloud, sun, light values and battle event all land on the battle system and not on the other entry. A second check would confirm that the computed distanceToSun and the sun size match the formulas above. For the width, tests should confirm that randomWidth equals sqrt(n) * 10000 for a few counts, such as 1 and 4, and that the single-ship and empty cases behave sensibly.